The end-to-end tests drive the game from the main menu, but none of them plays a boss level the way a player reaches it. We want a test that starts from a save with the Kingdom's levels 0 to 6 finished. It should pick the boss level from the level selector, get through the intro, and play the fight to the boss result screen. It should then check that the result screen's menu returns to the level selector and that the level now counts as completed. This matters because this path crosses several screens and the save, and nothing covers it as a whole today.

The whole-game test class already walks from the main menu through settings and other flows, using StartToTheMainMenu, Click, Press and Until with frame budgets and failure messages. The boss level is the Kingdom's level 7. It shows on the selector as "Level8" and loads the "Level1" scene. Nothing plays it from the menu through to the save. The in-level BossTests are being reworked to start boss levels from a save with levels 0 to 6 done, and the menu-driven path deserves the same grounding.

To seed the save, I add a TileMapStat to the Kingdom's levels 0 to 6 and call BrisabexData.SaveLocal. Then StorageManager.ClearAll runs, so the game has to load the save itself instead of reading state left in memory. The route goes Play, "Kingdom", then "Level8". I wait for the IntroGUI to be visible and no longer transforming before pressing LeftControl, then wait for it to close and press again. Smorgon's title shows next. The knight jumps three traps at x of 120, 220 and 320, each jump holding Space for 30 frames once the knight passes 3.5 units short of the trap. That matches the JumpAt helper in the reworked boss tests.

Edge cases: the result screen's "Menu" button may not respond until the screen finishes appearing. So I click inside the Until condition and retry until LevelSelector loads, rather than clicking once. The test should pin down four things: the result screen shows, the menu goes to LevelSelector, the Kingdom level 7 state IsCompleted, and the collected errors list is empty. Frame budgets are generous, up to 2400 frames for the result screen, since the fight plays out in real time with slow motion.